When I cancel the ID confirmation dialog, whether opened from a club logo or from Proceed, the start screen should come back usable, not stay disabled. The registration-close test should also count only its own test rows, so stray player records cannot break it.

The Cancel handler on ConfirmID disposes the dialog straight away, because a disposed dialog cannot be shown again, but it never sets a DialogResult. Whatever code on the start form opens the dialog probably disables the form first and decides what to do from the result. With no Cancel result, that code probably never gets to re-enable the form. I'd rather have the dialog report DialogResult.Cancel before it disposes than add special cleanup in each place that opens it. The caller's handling of Cancel still needs a look to confirm it re-enables the form.

The tests should pin this down. In the logo loop, after each cancelled dialog, I assert start.Enabled, so a single bad logo gets caught. I do the same in the Proceed test, after checking the dialog is disposed. The register-close test currently counts every player named 'Yaw', so rows left by other tests or real data could fail it. Adding the TestIDs filter scopes the count to this suite's rows.